The microbiology result form, like the other result-entry forms, still fetches its services through the static `ServiceFactory` and reads selected grid rows through `GetCachedItems<T>()`. Both of these are being retired across the application. Service creation is moving to the provider registered in the global configuration, and the grid helper is taking its new row-accessor name. Until this form is updated, it falls out of step with the rest of the codebase and will stop building once the old entry points go. The form should behave exactly as it does today: the same services for each operation and the same selected rows driving its buttons, comments and refreshes.

Right now `MicrobiologyResultForm` builds every service it needs through `ServiceFactory.Create<T>()`. That covers `CultureQuantityServices` when it lazily fills `_mirobiologyCultureQuantities`, `MicrobiologyResultServices` for test details, result entries and the `CreateResultServices` override, and `OrderServices` in `CreateResultGroups`. The form reads the user's selection through `ErrorProvider.GetCachedItems<T>()` in several places. These are the preliminary and final result branches, test history, the result comment handler and `RefreshOrderList`. It is unclear why the grid member is called `ErrorProvider`, but renaming it is out of scope here.

The need comes from a project-wide move. Service construction goes through `GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>()` instead of the static factory. The grid's row-reading method is renamed, to `GetRows<T>()` here and to `GetSelectedRowObjects<T>()` where other forms used `GetSelectedOrders<T>()`. The sibling result forms and the microbiology grid get the same treatment. This form has to follow, or it will not compile once the old members are removed.

For the service calls I write the full `global::MIVITIX.LIS.Environment.GlobalConfiguration...` path and the fully qualified `IProviderService` inline, rather than adding `using` directives at the top. One sibling file takes the `using` route. In a WinForms file that already pulls in `System`, though, a namespace segment called `Environment` can collide with `System.Environment`. Qualifying from `global::` avoids any ambiguity without touching the file's imports. It is more verbose, but it is mechanical and matches most of the other forms in this sweep.

Disposal ownership must not shift. Where the form wraps the service in `using var` or `using IResultServices`, the provider's `Create<T>()` result still has to be disposable, and the queries must still be materialized with `ToList()` before the scope ends. `GetMicrobiologyTestDetails`, `GetResultEntries` and `CreateResultGroups` already do this, and I keep it that way. `CreateResultServices` hands back an undisposed instance, so the caller in the base class still owns it. I also need a look at whether `IProviderService` is registered early enough. Is `GlobalConfiguration.Current` populated before this form's first lazy culture-quantity load? If not, the call fails at runtime where the static factory never did.

For the row accessor I am relying on `GetRows<T>()` returning the same selected rows in the same order as `GetCachedItems<T>()`, and that still needs confirming against the grid helper. Several things depend on it. The preliminary result button is enabled only for exactly one selected row, and test history and the comment dialog use `FirstOrDefault()` with an early return on null. If the new method returned all rows rather than the selected ones, the button logic and the "first selected" choice would quietly change. No other call sites in this file use the old names after the edit. Files I am not touching, such as the `OrderEntryForm2` callers that now pass `orderSearchFilter:`, are handled in their own places.

A test should pin down a few things. With a stub `IProviderService` in the global configuration, each service-backed path should get its service from the provider, and the `using`-scoped ones should be disposed once the results are in hand. Selecting zero, one and two rows should enable the preliminary-comment button only in the one-row case. Test history and the result comment should act only on the first selected row and do nothing when nothing is selected. The culture quantities should load once and be reused on later calls.